The user manager tests change grid cells by assigning values directly, so they pass no matter how a real mouse edit behaves. We want them to drive the grid the way a user does. One click selects a cell. A second click opens its editor, and that editor must open on the row's own value. Only an actual pick from a type or membership list should write to the database. Escape, or clicking away, must write nothing. In the account picker, the account the user selects should be added. Ticking a box should not be enough.

Right now `UserTypesAreWrittenButYouCannotDemoteYourself` assigns `ViewRow("alice").Cells(2).Value = "Admin"` and then checks the Users table. The settings test does the same: it writes "48" and the membership flags straight into cells. The picker test adds carol with `.Checked = True`. The first two go through the cell's value setter, and the third sets the row's check directly. So they only prove that some value change eventually reaches the database. They cannot tell a real pick apart from an editor merely opening, closing or being left. Whatever change-tracking the form hooks into probably fires in all those cases. A bug where opening bob's list shows alice's last pick, or where Escape still writes, would pass unnoticed.

I want the tests to act like a mouse. I'll add a shared `Click(row, col)` helper. It takes the centre of `GetCellDisplayRectangle`, builds a left-button `MouseEventArgs`, and raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the grid. Those are protected members on `Control`, so the helper reaches them through reflection. The grid then runs its own logic: the first click selects the cell and the second opens the editor.

I'll also add `Pick(item)`. It takes the open `EditingControl` as a `ComboBox`, sets `SelectedItem`, raises `OnSelectionChangeCommitted`, and closes the drop-down. That is the event a real click in the list produces, and it does not fire when the text is set programmatically. I considered real input through SendKeys or Win32 messages, but that needs focus and a desktop, and it is fragile under Mono. Reflection on the protected handlers keeps the tests headless. For Escape, I'll call `ProcessDialogKey` with `Keys.Escape`, which is the path a real key press takes to cancel the edit.

The alice scenario should pin down several things:
- Two clicks open her list showing "User".
- Escape leaves the Users row at "alice|User".
- A third click plus a pick of "Admin" writes "alice|Admin".
- Opening bob's list shows "User", not the last pick.
- Clicking onto the current user's row leaves bob's editor, and bob's row must still read "bob|User" afterwards.
- The self-demotion path is then driven by clicking and picking "User" on your own row. The error box with caption "Error." and the revert to "Admin" should keep holding.

In the settings test, the icon size is a text cell, so I open its editor and set `EditingControl.Text` to "48". The memberships are lists, so I loop over "True" in column 1 and "False" in column 2, with two clicks and a pick for each. The same final rows are expected: "Right|48|False" and "g1|0".

For the picker, carol is added unticked and then clicked on column 2, so she becomes the selected account. After ButtonX2 she must still be added. That says selection, not the checkbox, decides what gets added. I still need to check that the form code actually behaves this way. Probably it currently writes on cell value changes and reads checked rows. If so, it will need to commit on `SelectionChangeCommitted`, open the editor on the row's own value, and add the selected account. The test helpers follow `System.Reflection`, so this file needs that import.

`SettingsJobsTests` needs the same `Click` helper. There the picker gets both carol and dave: dave is ticked in column 1, carol is clicked in column 2. The test must assert that dave really is ticked, that carol ends up as an Admin with her group items, and that no dave row is written. One edge case to watch is that `GetCellDisplayRectangle` returns an empty rectangle when the grid isn't laid out or the cell is scrolled away. The grids under test should be shown and small enough for that not to happen, but it's worth confirming if a click seems to land nowhere.